After a print preview is generated, the toolbar page navigation works from the wrong page, because the page counter is left past the last page by the generation pass. Separately, a new page setup (paper size, orientation, margins) does not take effect in the preview or the print. Navigation should follow the shown page, and the chosen page setup should be used.

In the PrintPage handler, _pageCounter and _pageTotal go up together for every page rendered, so after N pages both hold N + 1. The old comment says the toolbar navigation reads them as its page range. _pageCounter therefore ends one past the last page, not on the page _printPreviewControl actually shows. PrintDoc_EndPrint runs once generation is done, whatever the PrintAction, so I'll reset _pageCounter to _printPreviewControl.StartPage there. I'll leave _pageTotal alone, since it still marks the end of the range. I'll also fix the comment. Whether StartPage is zero-based and the navigation code uses the same base still needs a check.

In the page setup handler, only PrintDoc.PrinterSettings is copied from pageSetupDialog1. PageSettings goes to Commons only, so PrintDoc renders with its old default page settings. I'll also set PrintDoc.DefaultPageSettings before RefreshPreview. A test should check that after preview the navigation starts from the shown page, and that changing orientation in page setup changes the layout of the preview.